The note grid has no test proving that a note the program saves itself shows up in the list. Notes in the existing screen tests are inserted straight into tbNotes with SQL. A note added through the program's own path should appear in the grid for its link and document type, so that regressions in saving notes or loading the grid get caught.

Today the screen tests build notes through a private AddNote helper that inserts rows into tbNotes with raw SQL, setting GUIDLink, DocType, AddedBy and the rest by hand. That checks the grid against rows shaped the way the test thinks they should be. It never checks the rows that Note.AddNote actually writes. If AddNote stores the document type, link or text differently from what NoteGrid.LoadGrid queries for, nothing would fail.

I'll add a test that calls Note.AddNote with a fresh Guid link and doc type "O". The note text ends in the shared Tag, so no other note can match it. Then I show a NoteGrid, call LoadGrid for the same user, type and link, and pull the DataTable behind the "NoteGridView" control. The test asserts that there is exactly one row and that its Note column equals the text. Using Single also catches a note that shows up twice.